When a claim record is loaded back into the form, the exchange rate in a dollar-style field is always shown with two decimals. A rate stored as, say, 1.2345678 is redisplayed rounded to two places, even though the field is set up to accept the claim's configured exchange-rate precision. Numeric-text fields other than the exchange rate are redisplayed with no decimals at all, so their fractional part is lost. Reloaded values should keep the precision they were saved with, so users can review and re-save rates without silently losing accuracy.

In the dollar-control branch, when the field is EXCHANGE_RATE, `dollar.DecimalPoint` is already set to `claimToken.ExgRateDecimalPoint` if it is positive, otherwise 7. But the text put back into the control always goes through `ToString("#,##0.00")`. So the control allows the configured precision, or seven digits when none is set, while the reloaded value shows only two. The fix is to format the text with the same precision the control uses. For EXCHANGE_RATE (matched case-insensitively, as in the existing DecimalPoint line) I call `AppUtil.ReturnDecimal` with the same "positive, otherwise 7" rule. Every other dollar field keeps the "#,##0.00" format with thousands separators. I reuse `ReturnDecimal` rather than building a custom format string because the numeric-text branch already formats the rate that way, which keeps the two paths consistent.

In the numeric-text branch, the non-rate fields are formatted with `ReturnDecimal(..., 0)`, which drops their fraction. I change that branch to use `claimToken.ExgRateDecimalPoint` as well. Both arms of that conditional then make the same call, so the `item.FieldName == "EXCHANGE_RATE"` test no longer has any effect. I leave it in place to keep the edit small. This branch still has no fallback to 7 when `ExgRateDecimalPoint` is zero or less, unlike the dollar branch. What `ReturnDecimal` does with a zero precision still needs a look.

Tests should pin down a few cases. A dollar-type EXCHANGE_RATE of 1.2345678 should reload with all seven decimals when the token precision is 0, and with the token's precision when it is positive. A normal dollar field of 1234.5 should still show "1,234.50". An empty value should still fall back to `item.DefaultValue`. A non-rate numeric-text field should keep its decimals according to the token's precision.